In KnockBackStateProcessor, the stagger animator speed calculation keeps the remaining knockback time in a local named `num`. That name hides what the value means and makes the comment's worked example harder to check. The local should get a descriptive name, and behavior must stay exactly the same.

The code starts with StaggerAnimtorSpeed at 1f. It then takes 0.4f minus knockBackDuration, and only when that difference is above zero does it set the speed to the difference divided by the difference plus StaggerDuration. The comment explains the intent: a 0.1 s knockback leaves 0.3, and a 0.3 stagger then gives a speed of 0.5. A knockback of 0.4 s or more keeps the speed at 1. The value is the time left in a 0.4 s window, so I am renaming `num` to `timeLeft` so that the formula reads like that comment.

This is only a rename inside one method, so no other code changes. I am leaving the 0.4f literal, the strict greater-than-zero check and the ActorData.IsDead branch that follows exactly as they are. Because the check is strict, a knockback of exactly 0.4 s still leaves the speed at 1, and the division cannot see a zero numerator. I am not fixing the "Animtor" spelling in the property name either, since other code probably depends on it and should be checked first. If a test is added, it should confirm that a 0.1 knockback with a 0.3 stagger gives 0.5, and that 0.4 or more gives 1.